When printing Outlook items on the extra STA thread, a print that takes longer than 60 seconds leaves the worker thread running after the caller has stopped waiting. An exception thrown inside the worker also goes unlogged. A hung print should be stopped, and worker failures should appear in the error log.

Today, when Options.Instance.Outlook.UseExtraThread is on, the code starts an STA thread that calls Printer.Print and sets result. It then calls thread.Join(60000) and ignores the return value. On timeout the caller goes ahead with result still false, but the thread keeps running, possibly still driving COM. It could also write result later. Any exception in the lambda escapes the thread body and is never recorded in ErrorLog.

I'll wrap the Printer.Print call in a try/catch that logs through ErrorLog.Instance.Add(new ErrorLogItem(ex)). When Join(60000) returns false, I'll call thread.Abort() and then an unbounded Join so the thread is gone before result is read. A worker stuck in native COM code probably won't see the abort until it returns to managed code, so that final Join could block, and that needs a look. The abort itself may surface inside the catch as a ThreadAbortException and get logged. That is acceptable. The same pattern belongs at the other Print and FileWriter.Save worker sites, and their comments need updating to match. A test should check that a hanging print gives a false result, leaves no live thread, and that a thrown exception is logged.